Several InterfaceConsts classes in the Sanselan TIFF bindings declare a private static IntPtr `..._jfieldId` next to each constant property. TiffDirectory, TiffOutputSet, TiffOutputField and the field-type classes all do this, and each field has a doc comment about lazy JNI field-ID caching. The property accessors no longer appear to use these caches, so the fields are dead weight and the comments describe behaviour that does not happen. I want every such unused cache field and its comment gone from these classes, so the bindings read truthfully and stop producing unused-field noise. The public constant properties must behave exactly as before.

In TiffDirectory's nested InterfaceConsts, each Java constant is bound as a property marked with `[Register ("EXIF_TAG_...")]`. Just above each property sits a private static IntPtr such as `EXIF_TAG_ISO_jfieldId` or `EXIF_TAG_JPG_FROM_RAW_START_SUB_IFD_jfieldId`. Its summary says it holds the JNI field ID, stays IntPtr.Zero until first use, and is specific to that property. The property bodies end in the usual `JNIEnv.DeleteLocalRef (native_value)` cleanup. As far as I can tell they no longer read or write these IntPtr fields, and they probably resolve the Java field through some other path. I need to confirm that for every accessor before deleting anything.

So the problem is stale scaffolding, not broken behaviour. A private static that nothing reads probably triggers an unused-field warning. Worse, the comments make concrete claims: lazy lookup, Zero meaning unresolved, each cache being specific to its property, how the JPG_FROM_RAW start and length pairs relate. A reader would reasonably believe those claims describe how the property works today. The comments in the sibling classes go further, describing thread races and setter ordering, and none of that applies if the field is never touched.

The code suggests two alternatives. I could wire the accessors back to the caches so the comments become true again, or I could keep the fields and only rewrite the comments. Reviving the cache adds mutable shared state and a lookup path for no demonstrated gain, and it would diverge from how the rest of the accessors are now written. Keeping unused fields with softened comments still leaves dead code and the warning. Deleting each field together with its summary is the smallest change that makes the source accurate, and it touches no public surface.

The fields are private to InterfaceConsts, so no caller outside the class can depend on them. InterfaceConsts is a partial class, though, so I still need to search the other partial parts and the whole project for any `_jfieldId` reference. A leftover reference would stop the build. Reflection on these private names is very unlikely, but the search covers it as well. The `Register` attributes and the Metadata.xml XPath comments must stay exactly as they are, because they tie each property to its Java field. Some summaries in the sibling classes, such as the one explaining why the Register name must match the Java field name, are about the property rather than the cache, and those should stay too. I also want to leave the JPG_FROM_RAW properties alone, whatever the deleted comment said about pairing.

The same pattern repeats in TiffOutputSet, TiffOutputField, the Fieldtypes InterfaceConsts and other binding files, each with its own wording about lazy lookup and races. I should apply the same removal everywhere so no class keeps a stray cache field or a comment about one. In each file I need to check that the field I remove really is unreferenced, because one class may have been updated differently from the rest.

For verification, the project must compile cleanly, with no errors from a dangling reference and ideally with no unused-field warnings for these names. Beyond that, a test should read several constants through the bound properties and check that each returns the expected TagInfo. I'd pick ExifTagIso, one of the JPEG table tags and the JPG_FROM_RAW start and length properties, taken from at least TiffDirectory and one of the write classes. That pins down that removing the fields changed nothing observable about how the constants resolve.